The bounds-tracking code that extends the magazine's extents from an item's coordinates is hard to read. Its locals are named like fields (`_left`, `_top` and so on). The page shift wraps plain arithmetic in `System.Convert.ToDouble`. `_top` and `_bottom` copy their inputs and do nothing else. I want it clearer with exactly the same results for `MinLeft`, `MinTop`, `MaxRight` and `MaxBottom`.

Today the method computes `shift` as `(nbPagesBefore - (pageIndex - 1)) * _pageWidth`, with the page count converted to double first. It adds a quarter page width for each spread after the first, then offsets `left` and `right` by that shift. The underscore locals read like private fields. `_top` and `_bottom` are only copies of `top` and `bottom`, since vertical coordinates are never shifted. I will name the shifted values `shiftedLeft` and `shiftedRight`, compare `top` and `bottom` directly, and drop the explicit conversion.

Dropping the conversion keeps the result only if `_pageWidth` is a double. Then the multiplication promotes implicitly. If `_pageWidth` is an int, the product becomes integer arithmetic, so I need to check its declared type before relying on that. A test should feed the worked example from the comment (600, 4, 2, 3 giving 2100) and confirm the four extents are unchanged. The same naming cleanup (`tmp`, `mc`, `t`) is being done in `GetIndex` and `GetIndexOld` elsewhere in the namespace.